The interop layer no longer builds against the updated plugin API. The plugin's operation-type enumeration now names its members differently, so the interop's operation conversion refers to values that no longer exist. The conversion has to compile and map operations correctly again.

Right now pfMapType turns our OperationType into the plugin's WKOperationType. Code, Execution, Method and Web each map to a plugin value, and everything else, Drill for example, falls to WKOperationType.None. The plugin API has renamed things. Its execution member is now Exe, and its catch-all is now Unknown. The plugin's synchronization options went through the same kind of rename, and I'm handling those elsewhere. So here I only need to point the Execution case at Exe and the default branch at Unknown. I'll also fix the two comments that still say unmatched types become or yield None, so they say Unknown.

I'm not adding new cases or changing which types have plugin equivalents. The mapping stays exactly as it is, only with the new member names. A test should check that Execution converts to Exe and that Drill, plus any other unmapped type, converts to Unknown. Code, Method and Web should still convert to the plugin values of the same name.